Many forms in the SalesSystem project carry DevExpress using directives they no longer need. Charts, skins, look-and-feel, error provider, card view and similar namespaces are still imported. This clutters the files and ties them to assemblies, such as the charts package, that they may not use. These imports should be cleaned out without changing behaviour.

This file in SalesSystem.Sales.O imports DevExpress.Skins, DevExpress.LookAndFeel, DevExpress.XtraEditors.DXErrorProvider, DevExpress.XtraGrid.Views.Card and DevExpress.XtraCharts alongside the grid, tab and bars namespaces it actually works with. As far as I can tell, none of the types from those five are referenced in the body. Other files have the same problem, with XtraCharts showing up most often, so I'm sweeping them together rather than one form at a time. That lets a later reference cleanup see what is truly used.

I'm only deleting using directives. I'm not fully qualifying anything, and I'm not touching project references here. That stays a separate decision once every file is clean. The risk is an extension method or designer-generated partial that quietly relies on one of these namespaces. The real check is that the whole solution, designer files included, still builds with no new errors. I expect no runtime behaviour to change, so a clean build is the test.